Buying the top-tier dove (number 60) with coins or diamonds goes wrong when the random "upgrade on purchase" chance fires, because there is no higher tier to upgrade to. The purchase should still give a tier-60 dove, counted under its own number.

In DoveBuy, both the coin path and the diamond path end the same way. After the purchase is saved and DoveBuyText runs, the code checks Random.Range(0, 101) < PF.doveBuyUpPercent and, if it passes, does dove++. That works for every tier except the last. When the bought dove is already the top tier, the increment points past PF.dovePrefab, so the dove created is probably invalid or the code fails. I plan to make the upgrade also require dove < PF.dovePrefab.Length, in both paths. I prefer that to clamping afterwards, because the roll then cannot move the dove at all, and the purchase and its count stay under tier 60.

The test has to make the upgrade certain. Random.Range with ints gives 0..100, so a doveBuyUpPercent of 101 always passes. I seed BOOLDOVE60 as unlocked and give the player large coin and diamond balances. I then call DoveCreate 60 and DoveCreateDia 60. The test checks that DOVE60 reaches 2 and that doveCountTxt reads "2 / 5", which shows no dove leaked into a nonexistent tier. Covering both calls pins down both code paths.